Almanac's settings window no longer builds against the shared library now that it lives under the Cyribex Crucible namespace instead of Meadworks. Several things the UI depends on have new names: the change-mark and file-kind values, the world-edit status text, and the key-conflict helper. `Plugin` is also ambiguous. The window should compile again and behave as before. Tier folding, world-setting rows, queued-edit messages and preset availability should keep following the live session. The filter formerly labelled "Meadworks" should be called "Cyribex", and world-row filtering should also take the row's access reason into account.

In this partial of the settings window, several places read the session through a bare `Plugin`. `TierFingerprint` signs the role, admin flag, authority readiness and generation into the rebuild signature. `ServerFolds` asks `SettingTierRules.CollapseHostOwned` whether a row with known write facts should fold into the host-owned group. With the `using` directives now pointing at `ZalraRia.Cyribex.Crucible`, a bare `Plugin` can probably resolve to more than one type, because Almanac likely has its own plugin class. Adding another using or an alias would keep it fragile. So I qualify every session read as `Cyribex.Crucible.Plugin`. The lock resolver and the preset availability check need the same treatment so all session reads go through one source.

The world-setting rows come next. The loop skips a row when it does not match the search, when `TierShows` hides its tier, or when an active filter applies. Today that last check is `filters.Any(metadata.MatchesFilter)`, which only sees the metadata. The row already computes a `reason` string from `WorldReason` and folds it into the search text. The filter predicate should see that same reason, so I build a small carrier holding both `metadata` and `reason` and pass its predicate to `filters.Any`. The carrier's names, `de` and `wd`, are unclear. I need to check what `wd` tests for each filter id, especially "locked" and the renamed "cyribex", before I trust that rows show and hide the same way as before. The fingerprint already appends the reason, so a change in access still triggers a rebuild.

The world-edit record no longer carries `Error`; its text now lives in `Summary`. `WorldStatus` returns that text when it is non-empty. Otherwise it falls back to the stale, queued or applied messages from the watch, after `Observe` has fed the world id, generation, text and allowed flag. The apply path's early return also moves to `Summary`. It only shows "Queued; waiting for the world value." when no summary exists and the watch is still pending. I should still confirm that `Summary` is empty on a clean pending write. If it holds routine text rather than only failures, every row would read as an error and queued edits could be resubmitted.

The other renames belong to the same change. `FileKind.UnboundBepInEx` becomes `UnboundConfig` and `RegisteredData` becomes `DataFile` in the model rebuild. `ChangeMark.Unchanged`, `DiskChanged` and `SessionChanged` become `Default`, `Modified` and `ChangedThisSession` in the mark fallback, colour and text. The key-conflict helper is now referenced from Almanac's own UI namespace for both refresh and describe. The filter id and label "meadworks" become "cyribex".

One edge case is that a saved filter set may still contain "meadworks". It would then show as a raw id, since `FilterLabel` falls back to the id when it is not in the list, and it probably would not match anything. That is worth looking at in the preferences code.

A test should pin a few behaviours. `TierFingerprint` should change when the Crucible session's role, admin flag or generation changes. `ServerFolds` should be false when the plugin is not ready or the facts are unknown. A world row whose reason matches an active filter should be affected the same way as one whose metadata matches. `WorldStatus` should return the summary when it is present, and "Queued; waiting for the world value." should appear only when the summary is empty and the write is pending.